In ProgressBaseMenu, the list holding the per-character level-up boxes has a cryptic name, ccuList. The local variable used when building each box is called just "component". Neither name tells a reader what the values are, so anyone working on the menu's refresh or open logic has to trace back to the type to understand the code. The member and the local should be named for what they hold: the level-up box entries for each player character. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now the menu keeps a private List<ProgressUnitLevelUpBox> named ccuList. During the first initialisation it adds one child per player to basicGrid from unitLevelUpPrefab. Each child is held in a local called component while it is named, given InitData(i, 1, 1, 1, 1) and wired through SetButtonEvent to "OpenPlayerPopup", and then it is appended to the list. The list is then used in Open to loop over the entries and work out gold cost, in RefreshUnitInfo to index by playerID, and in RefreshAllButton to call RefreshButton on each one. The type already says what the elements are, but the field name is an unclear abbreviation, and "component" is generic. That is the whole problem: the names hide the intent.

I'll rename the field to levelUpBoxList and the local to levelUpBox, matching the element type. I could keep the field name and just add a comment, but that leaves every use site cryptic. A broader refactor, such as switching to a dictionary keyed by player ID, would change lookup behaviour, and nothing here calls for it. A pure rename is the smallest change that fixes readability.

The field is private by default (no access modifier), so no other class can reference it. Every use is inside this class: the declaration, the Add in the init loop, the Count in Open, the index in RefreshUnitInfo, and the loop in RefreshAllButton. All of these have to switch together or the class won't compile. Unity serialisation shouldn't be affected, because the field isn't public and isn't marked for serialisation, so no scene or prefab data is keyed to the old name. The GameObject names ("character_info_{0:00}") and the "OpenPlayerPopup" string stay unchanged, so anything that looks those up by name still works.

There is no behaviour to test beyond compilation. A quick check that the menu still builds one box per player, refreshes the right index in RefreshUnitInfo, and updates all buttons in RefreshAllButton would confirm nothing regressed.